The level-select control script is full of temporary variables that only hold a value for the next line and are never used again. A bool captures the result of SelectZone just to be tested, an array is set to null and then overwritten at once, an int copies the saved level state, and the touch phase is stored before being switched on or compared. This noise makes the zone, level-state and touch handling harder to read and review. The goal is to tidy this code so it reads directly, without changing any behaviour, in line with similar cleanup across the other menu scripts.

Right now the start-up routine declares `flag` and assigns `selectLevel_Animation.SelectZone(1, num)` to it. The only use of `flag` is the if that follows. It also sets `array` to null, then fills it from `GameObject.FindGameObjectsWithTag("CubeLevel")`, then loops over it once. Inside the loop, `num3` is set to `num2` and compared against 0 and 2. It is never changed between the copy and those comparisons. The touch handling copies `touch.phase` into `phase` and `touch2.phase` into `phase2`, and each is read exactly once. None of these locals is read anywhere else, so they add names without adding meaning.

I plan to inline each one where it is used. The if tests `SelectZone(...)` directly, the foreach iterates over the result of `FindGameObjectsWithTag` directly, and the comparisons use `num2`. The switch and the if read `touch.phase` and `touch2.phase` directly. I'm keeping `num2` rather than inlining `PlayerPrefs.GetInt(gameObject3.name)` into both branches. It is read twice and also declared outside the loop, so one call and one variable is the honest form.

Order of evaluation is the main thing to check. `SelectZone` is called exactly once, in the same place, so any side effect it has on the zone animation still happens before the ZoneName text is set. The foreach evaluates its collection expression once, so the tag lookup still runs once per call. `Touch` is a struct copied from `Input.touches[0]`, so reading its phase twice in the same frame gives the same value. Removing a variable that was only ever read straight after being assigned cannot change control flow.

The same pattern appears in the sibling scripts: `SelectLevel_Animation`, `GUIMainMenuControl`, `BuyDialogBoxClick`, `DemoSelectLevelControl`, `MusicManager` and `_LevelControl`. They get the same treatment so the codebase stays consistent. There is no logic to unit-test here. The check is behavioural. With CurrentZone stored, the zone label still shows "ZONE n" when `SelectZone` succeeds. Cube levels saved as 0 still get the locked treatment of their children, and those saved as 2 still go through the completed path. A single touch beginning on a cube still triggers the raycast selection.